The left- and right-foot shoot animation names in the shoot-while-holding skill AIs go by different, unclear field names from one class to the next: rlc/rld, nlc/nld, stateNameL/R, actionLeftName/RightName. We want one descriptive pair of names everywhere, so the subclasses are easy to read and maintain.

In PRIVORACurveOfACrescentMoonAI the constructor puts "ShootWhileL" and "ShootWhileR" into rlc and rld. Later it picks between them with left ? rlc : rld and plays that clip. The names say nothing about what the fields hold. Sibling skills that derive from PRIVORAShootWhileHoldingAI, or from this class, assign the same kind of data under nlc/nld, stateNameL/stateNameR or actionLeftName/actionRightName. Spread-out names like that make it easy to set one field and read another. I'm settling on leftShootAnimName and rightShootAnimName. They say which clip each one is, so a comment isn't needed to explain the pair.

This is a rename only. The string values and the left/right selection logic stay the same. Every subclass has to switch over in the same pass: FallenLeaves, ElevatorBall, the team skill, PushShoot, NormalShoot, NormalShoot2, NeuropathyBlade, OuterFlyingImmortal and WorldBall. The shared base declaration probably needs its fields renamed too, and I still need to check that. If I miss one, the build should fail rather than misbehave. The test here is just this: each skill still plays the same L or R clip for the same side.